The PackedSpriteZeroAnimator component on packed sprites does nothing useful yet: starting its animation, with or without a delay, looping and a pause between loops, or resetting it all throw not-implemented exceptions. Anything that tries to animate such a sprite fails. It should play the sprite's first animation after the delay, optionally repeat it, and reset to the sprite's first state.

Today all three public methods of PackedSpriteZeroAnimator throw NotImplementedException, so any caller breaks at once. The component requires a PackedSprite, so the work is to drive that sprite: wait for the delay, call PlayAnim(0), and when looping, wait loopPause and play again. A coroutine suits this better than an Update-based timer. The waits read naturally as WaitForSeconds, and the running coroutine can be held and stopped as one handle. The one-argument overload just forwards with no loop and zero pause, so there is a single code path.

The edge case to get right is restarting. A second StartAnimation must not stack a second loop on the first, so I stop the stored coroutine before starting a new one. Reset does the same stop and then sets the sprite to state 0. A test should check that a delayed start plays only after the delay. It should check that a loop replays after each pause, and that restarting or resetting leaves no earlier loop still playing.